The Link code has naming clutter around its Column type. Table definition files alias it as DataColumn or Tables.Column, a pattern variable is named valueColumn, and a comment calls the column attribute a table attribute. I want this cleaned up so the code reads consistently, with no change in behaviour.

In the ValueColumn factory, a Column argument is matched into a variable called valueColumn. That reads as if it were already a ValueColumn, which is confusing in a class whose whole job is building ValueColumn<T> instances. I'll rename it to column. The C# compiler should accept that, because the Column property on the class is an instance member and this code is probably inside a static factory, but I need to confirm there is no conflicting local. GetHashCode also goes through a temporary named result that adds nothing, so it can return the conditional expression directly.

This is the same cleanup that happens elsewhere: the DataColumn alias for QUALARO.DBMS.Link.Column and the Tables alias for QUALARO.DBMS.Link go away because those files already live under QUALARO.DBMS.Link, and the ColumnAttribute summary is corrected. None of this changes semantics. Null and DBNull handling, the CanBeNull and GetDefault arguments, and hashing on Column all stay as they are. A successful build plus the existing tests are enough.